In the decryption code, the variables that hold the 14-byte marker read from the start of a file or decrypted buffer are named `publicKey`, `publicKeyTmp` and `publicKeyPara`. These values are not keys. They are the marker that gets compared against `Constants.ENCRYPT_FLAG` to decide whether data is encrypted by this tool. The misleading names make the code hard to follow, and readers may think key material is involved where it is not. Please rename them so they describe what they actually hold. Behaviour must not change.

The code reads this marker in three places. `DecryptOneFile` reads 232 bytes into `keys`, takes the first 14 with `GetStringFromByte`, stores them in `publicKey`, and shows `CTMessage.MESSAGE201` if they don't equal `Constants.ENCRYPT_FLAG`. A check on a decrypted byte array copies 14 bytes into `publicKeyTmp`, decodes them with `Encoding.Default` into `publicKeyPara`, and returns true on a match. A third check reads 14 bytes straight from a stream into `data` and compares them the same way. The comment on the first declaration already says the field holds "ENCRYPTEDBYHNS", so the name `publicKey` is simply wrong.

I'll name the string `encryptFlag` in all three places, which matches the constant it is compared with. I'll name the byte buffer `encryptFlagBytes` so it is clearly the raw form of the same thing. Each variable is local to its own method, so reusing `encryptFlag` in each method causes no clash. I'll still check that none of these methods already declares an `encryptFlag` elsewhere in its body. The `keys` array keeps its name. It does hold the 232-byte header, and renaming it would widen the change for no gain. I'm not pulling the repeated 14-byte check into a shared helper here. The three sites read their input differently (a helper on the header, a decrypted array, a file stream), and that refactor would change structure rather than just make the names clear.

This is a pure rename inside method bodies, so no callers, signatures or other files are affected. Comparisons, lengths, the `data.Length >= 14` guard and the error message all stay exactly as they are. A test should confirm that files with and without the marker are still classified the same way by each of the three checks. It should also cover a decrypted buffer shorter than 14 bytes, which should still not return true.